The component members that the pop-up dialogs use for touch handling and for tinting their meshes are being renamed on the shared base component. PushDialog still goes through the old names for its backdrop, close button, paging controller and arrow sprites, so it falls out of step with the base component and stops compiling. Its sibling dialogs have the same problem. PushDialog should reach the same touch handler and mesh through the current names. Its behaviour must not change: the backdrop still swallows taps and fades in, paging still goes only through the arrows, and the arrows still slide and fade.

PushDialog reaches its components through two accessors. In Awake, m_clickBack gets a down event that returns true, so touches on the backdrop never reach the screen below. m_closeButton gets a click event that unloads the dialog. Swiping on m_uiLandscapeListPagingController is switched off through its touch accessor, both at setup and again in the delegateOnReboundUpdate callback, so paging only happens through the arrows. The mesh accessor covers the rest. The show path sets the backdrop colour to fully transparent, OnMaskUpdate writes the animated alpha into the backdrop colour, and OnArrowLeftUpdate and OnArrowRightUpdate lerp each arrow's position and set its mesh alpha to the same value.

The base component now exposes these members as touchableObject and meshWrapper. On the wrapper, the colour property is Color with a capital C, while alpha stays lowercase. The call sites in this dialog have to follow. I could keep the old names alive on the base class as forwarding properties and leave the dialogs alone. That would leave two ways to reach the same object, and old callers would stay spread through the project. Renaming at every call site keeps one vocabulary, so that is the route I'm taking.

The casing is the easy thing to get wrong. Writing meshWrapper.color, or capitalising alpha, would only show up at compile time, so I'll check each mesh access against the wrapper's actual members. The rebound callback is a lambda registered once in Awake, and it has to be updated along with the setup line. If only the setup line changes, the dialog won't build, and swiping would otherwise come back after the first rebound. HideArrow and the arrow touchables' own click events still need a look to see whether they go through either renamed accessor.

The same rename is needed in PushGiftDialog, PushCarDialog, LoginRewardDialog, RedeemCodeInputDialog and TutorialGuideDialog. TutorialGuideDialog casts maskRect to BaseMonoBehaviour first. There are probably more callers elsewhere that a full build will find. A test should confirm that the project builds, and then that the behaviour is identical. The backdrop should open at alpha 0 and follow OnMaskUpdate. Taps on the backdrop should be swallowed, and the close button should still unload the dialog. Direct swiping should stay disabled after a rebound, and each arrow's alpha should track its position lerp.